Several loops over ballast lists take each element as a `Unit` and then copy it into a second local, either with a redundant `as Unit` cast or with a plain alias. The extra variable and cast add noise and make readers wonder whether the list holds anything other than `Unit`. The goal is to remove that noise across the codebase while keeping behaviour exactly the same.

In this file, three loops over `parBallastUsageData.usedBallastsList` declare the loop variable as `Unit lU` and then immediately write `Unit lUnit = lU as Unit`. The `foreach` already converts each element to `Unit`, so the `as` can never produce null here. It is a no-op that hints at a type uncertainty that does not exist. Two of the loops compute `k = lUnit.Address & Const.Oel_Adr_Mask`, OR in `j`, and add the result to `oelAdr`. The third sets `lUnit.group |= (1 << lGroupNr[i])`.

I'll name the loop variable `lUnit` directly and drop the extra line. The bodies then stay identical. I'm not replacing the explicit `Unit` with `var`, because if the list's element type is weaker, the explicit type keeps the same cast semantics. The same pattern appears in the loops over `GetUsedBallastsList(i)` in another file, and as plain aliases (`ballast = installedBallast`, `u = ballast`) in the info-string code, so those get the same treatment. No test should change. Existing address and group computations should produce the same `oelAdr`, `daliAdr` and group bits as before.